In TimeTransformUpdate, each branch first assigns a timeText local that is declared and pre-set to string.Empty, then returns it. This leftover pattern adds noise and repeats across the audit-game panels. I want the formatter simplified without changing any output, so it is easier to read and maintain.

TimeTransformUpdate splits the seconds into hour, min and sec2. It formats "min:ss" when hour is zero and min is not. It formats "00:ss" when both are zero. Otherwise it folds hours back into minutes, so 3725 gives "62:05". Every path writes into timeText and then returns it straight away. The string.Empty initialiser is never read. So the local carries no meaning, and I can return each expression directly.

I prefer this over collapsing the branches into one expression. The arithmetic and the comments stay as they are, and the edits keep behaviour identical. The same assign-then-use pattern sits in the mail and sign-in panels, so those probably want the same cleanup. A test should pin the outputs for 0, 5, 65 and 3725 seconds, checking that they still come out as "00:00", "00:05", "01:05" and "62:05". That assumes ChangeOneNumber pads single digits, which still needs a look.